When the winning stage respawns players, the wake-up step can be applied with the wrong spawn point. It can even index past the end of the spawn-point list. This happens because the spawn callback fires after the loop has moved on. Each player should wake up at the spawn point they were actually assigned.

The loop calls gamemode.SpawnPlayerCharacter with spawnPoints[i] and passes a delegate that starts WakeupPlayerAfterTime(x, spawnPoints[i]). The delegate captures the loop variable i itself, not its value at that iteration. If the spawn callback runs later, it reads whatever i holds then. That may belong to a later player. If the loop has already finished, i may equal the end bound and the index falls outside the list. The fix is to copy spawnPoints[i] into a local ModPlayerCharacterSpawnPoint inside the else branch. Both the spawn call and the callback use that local. Each iteration then gets its own captured value.

Copying the element rather than copying i into a local index also means the callback does not read the list again later. If the spawn call happens to invoke the callback synchronously, behaviour is unchanged.

A test should spawn several players with a deferred callback. It should check that each character wakes at its own spawn point and that nothing throws for the last player.